The result-type deduction modes used by OCL operations go by many names that overlap. "Copy", "SelfFix", "Arg0Type" and "listTypeSource" all appear to mean "the result has the source's type". "FromListAccessor", "TypeOfElement" and "ListElement" all appear to mean "the source list's element type". Operation authors cannot tell which name to pick. I want one consistent, descriptive name per behaviour, used by every operation and by the deducer.

In this file, the list operation taking a list and two integers declares its result type with Copy. The accessors at, first and last declare theirs with FromListAccessor. Elsewhere, DeduceBoldType switches on yet another set of names: FromSignature, FromFirstArg, FromSecondArg, DeduceToBag, ListElement and so on. So the names operations pass are probably aliases for the switch's cases, or have drifted away from them. I could add more aliases, but that would keep the ambiguity. Instead I give each behaviour one name that says where the type comes from, phrased in OCL terms. The source is Args[0], the first parameter is Args[1], and the second parameter is Args[2].

Here Copy becomes TypeOfSource, and FromListAccessor becomes ListElementTypeOfSource. The new list-element case in the switch still throws when the source is not a list. at, first and last always take ListType first, so that check should not fire for them. The enum, the switch and every operation still using an old name (reject, orderBy, add, remove, :=, setToNull, at0 and others) must move over together. setToNull used ArgsLUB; with its single argument, TypeOfSource should probably give the same type, but that needs a check.

Tests should pin two things. at, first and last on a typed list should yield the element type. The integer-range operation should yield the source's own collection type.